Several tests boot the game in one process. Handlers that an earlier boot attached to the game's static events stay attached, so objects from a finished test still react when a later test raises those events. Each boot should start with no handlers on those events, as a new process would.

GameBoot.Start sets the data path, calls EngineHost.Reset(seed), registers the scenes and loads the loader scene. The engine host is reset, but the static events declared in the game's own classes are not. Those classes probably include Language, with its control scheme and language switches, and the achievement reporting. An earlier boot's objects that subscribed and never unsubscribed keep receiving those events, so a test like MetaTests or WavesTests can be driven by the previous test's objects and fail in ways that depend on test order. Removing every handler by hand would mean changing each class and keeping up with new events.

So right after the reset, and before the scenes register, I go through every type in the assembly of Game. For each static field whose name matches a static event on that type, I set the field to null. This works because a field-like event is stored in a backing field of the same name, and the same check covers both public and non-public events. An event with custom add and remove accessors has no matching backing field and stays as it is. A good test subscribes to a static event during one boot, boots again and raises the event, and checks that the old handler does not run.